The comments on the Operator and DALDBType enums say the alias names are the ones "002" uses. Nobody reading the code knows what "002" refers to. The comments should name the actual system those aliases mirror, so the reason for the duplicate enum names is clear.

Operator and DALDBType carry alias members: opEquals, Equal and EQUALTO map to EQ, and dtDATETIME and DTTM map to DateTime. They exist so that names used by another component line up with our values. The comments explaining this credit the names to "002", an opaque label that tells a maintainer nothing. The component that uses those names is ActiveResponse.DB, so the comments should say so.

I'm only changing the comment wording. The enum members, their values and the note that None marks an untyped value all stay the same. Because only the comments change, nothing changes at compile time or runtime. No test is needed beyond the project still building. Any other place in the codebase that refers to "002" in the same sense probably deserves a look, but that isn't part of this edit.